A rectangle search on the quad tree misses items when the search rectangle's edges line up with the tree's quarters. Searching with the tree's own full range, for example, does not return everything stored. Rectangles that are identical, or that share or touch an edge, are treated as not overlapping, while the point tests count points on edges as inside. Searching the full range should find every item, and edge contact should count as overlap in both tests.

Right now `RectanglesIntersect` returns false when either rectangle has zero width or height. Otherwise it checks four interval cases on each axis, and every comparison in them is strict. Its summary says this is on purpose, so edges that only touch do not overlap. But the strictness also drops cases that really do overlap. If two rectangles have the same Left and Right, none of the four horizontal cases can hold, so identical rectangles never intersect. A quarter that shares its outer edge with the search rectangle fails in the same way, so the search never goes down into it. That is why a search with `cQT.Range` misses items. The point tests on edges are inclusive, so the two tests disagree.

I will make every comparison in the eight cases inclusive and change the summary to match. I could rewrite the function as a plain separation test, but keeping the same four cases with `>=` and `<=` is the smallest change, and it is easy to check against the old logic. The zero-width and zero-height early return stays as it is. Degenerate rectangles still never intersect.

After this, rectangles that only touch count as intersecting. A search may then also visit a neighbouring quarter that just borders the search area. That costs a little extra traversal, but the point checks probably still filter out anything outside. I will add a test next to the existing search assertions: searching with `cQT.Range` returns all of "abc". That pins down both the identical-rectangle case and the shared-edge case.